Across the client's resource methods, many async methods await a helper call, store the result in a local variable, and return that variable on the next line. The variables (created, found, securityGroups, deleteSucceeded, updateSucceeded and similar) add nothing. They make a long, heavily commented class harder to scan and are the kind of pattern style analyzers flag. I'd like these methods to return the awaited result directly. What each method returns, which exceptions it raises, and how it behaves when awaited from a blocking caller must stay exactly the same.

In this class, each public operation builds a relative Uri with string.Format and CultureInfo.InvariantCulture. It then awaits one base-class helper: PostResourceAcceptCreated, GetResourceOrDefault, GetPagedResource, DeleteResource or UpdateOrCreateResource. The result goes into a typed local, and the local is returned on the next line. The local is never inspected, logged or transformed, so it only adds a name and a line. Companion files in the same namespace follow the same pattern with var locals (success, result, link, serviceStatuses), so I'm treating this as a consistent cleanup across the client rather than a one-off.

My plan is to return the awaited expression directly and to keep everything else exactly as it is. I want the await to stay. The code base suggests a shorter option, because one method elsewhere already returns GetPagedResourceOrDefault without awaiting it. Dropping async and returning the helper's Task would change behaviour, though. An exception thrown synchronously inside a helper would then escape at call time instead of being stored in the returned task. In the Authz group lookup, which has a try/catch for JsonResponseException, an un-awaited task would let faults slip past the catch altogether. Keeping await also keeps the compiler converting the helper's result to the declared return type, so I don't have to check each helper's exact Task type against the method signature. Where that companion method already returns without await, I'll only remove its local and leave the rest alone.

ConfigureAwait(false) has to stay on every await that has it now. The class comment explains that it prevents deadlocks when callers block on these tasks from a UI or ASP.NET thread, and the same comment claims it for every await in the class. In the companion file where the awaits have no ConfigureAwait, I'll keep them as they are. Adding it there would be a behavioural change that doesn't belong in a cleanup.

The explanatory comments next to these returns describe the helper calls: paged listing, a bulk body sent in one request, the bool outcome of a delete. They remain accurate and should stay where they are. I'll keep any locals that actually carry logic. That includes the Guid parsed from the last URI segment, which can become a direct return of new Guid(guidPart) while the segment-extraction locals stay. It also includes the null check on principalsResponse, where the conditional expression simply moves into the return.

None of the edge cases change, because the returned values are identical. A missing security group or tag still comes back as whatever GetResourceOrDefault yields, probably null. A null ID still formats to an empty segment, such as "security-groups/". Delete and update still pass through the helper's bool unchanged. Exceptions from the helpers still surface when the caller awaits the task. The other files that are part of this cleanup need the same mechanical pass, and I should check them for any local that is used again before the return.

A test should confirm that nothing observable has changed. For each rewritten method, a stubbed helper result should come back unchanged. That means null for a missing group or tag, the exact sequence from the paged helpers, and the bool from delete and update, for both true and false. A helper that faults should still fault the returned task rather than throw at call time. The GroupNotFound path should still produce null through the existing catch.